The temperature view is fragile in a few ways. Loading saved device defaults crashes when the saved file holds a parameter ID that the current settings do not show. On non-English machines, the converted and raw data CSV files are written with locale decimal separators such as commas. Those collide with the comma field delimiter and corrupt the files. With no air-conditioning device or a single-channel main device, the data rows still carry NaN or second-channel columns that don't belong. On close, the charts are disposed before data collection finishes. The view should close cleanly and write well-formed, culture-independent data files.

When saved device defaults are applied, both the MainDevice and AirCondDevice loops look up each saved parameter by ParamID and call First() on the match. A parameter that isn't in MainParams or AirCondParams makes First() throw, and the whole load fails. The existing comment already admits this. I want unknown IDs skipped quietly. I considered FirstOrDefault with a null check, but materialising the matches and setting ControlValue on each is just as short. It also covers the unlikely case of duplicate IDs without special handling. I'll reword the comment to say skipping is the intended behaviour.

The data-writing routine joins every value with "," and writes it through _convertedDataWriter and _rawDataWriter. Every number goes through a plain ToString(), which uses the current culture. On a German or French locale, 23.5 comes out as "23,5", and that splits into two fields in a comma-separated file. The fix is to pass CultureInfo.InvariantCulture to every numeric ToString. That covers _runningTime, the temperature, current, voltage and fan speed values, ErrorCode, the additional sensor floats and the cartridge's ConvertedValue and RawValue. It also covers the Double.NaN fallbacks for consistency. The timestamps already use an explicit format string from DataModel.Constants.SolmetoCalDateTimeFormat, and I'll leave them alone. I need a using for System.Globalization. Changing the thread culture globally would be less intrusive in this method, but it would also change what the UI displays, so explicit formatting here is the better option.

The row layout has a related problem. AirConDeviceTempData is always added to the list of devices to dump, so a setup without an air-conditioning device still gets a block of NaN columns. I'll add it only when AirCondDevice is non-null. Likewise, the second-channel block for the main device is written whenever tempData is MainDeviceTempData. On a single-channel device, the index [1] reads either throw or produce junk, so I'll gate that block on MultiChannelMain too. One edge case: if MainDeviceTempData is null, the old reference comparison against a null tempData still matched and emitted NaNs. With the added flag, the NaN block only appears for multi-channel setups, which is right. These column conditions have to agree with whatever writes the CSV header row. That code lives elsewhere in this class, so I still need to check it skips the same columns, or the header and data will drift apart.

On close, HumChart, PowerChart and TempChart on _temperatureView are disposed right after the event unsubscriptions. That happens before _refreshTimer is stopped and before FinishDataCollection runs. A timer tick or the final collection step can still push data into the charts after they're disposed. I'll move the three Dispose calls to after the timer is stopped and collection is finished, and before the uninit command is sent.

The OutputStageEnableStatus lookup still calls ToString on FirstOrDefault's result, which could be null for an unknown command ID. It isn't numeric, so the culture change doesn't touch it, and I'm leaving it as it is.

Tests should cover several cases. Load a defaults file that has an unknown ParamID for each device and confirm no exception and that the known values are applied. Write a data row under a culture like de-DE and check that the number of fields matches the header and that decimals use a dot. Run with no air-conditioning device and with a single-channel main device and check the column counts. Close the view while collection is active and confirm no disposed-object errors.